Several test classes clear a level's enemies with their own copy-pasted loop over the map's enemies, and the copies use different damage amounts (100 in some, 1000 in others). The level tests already have a routine that does this. Every test should clear enemies the same way, so a change to how enemies die only needs fixing once.

Today PlayerTests, EnemyTests, HeadquartersTests and MenuTests each loop over a snapshot of map.Enemies (taken with ToArray) and call TakeDamage on every entry. The amounts are 100 in some places and 1000 in others. LevelTests already has a private static KillAll(MapBase) that does the same job, and it carries the note that a security robot takes itself off the list as it dies, which is why it iterates over a copy. The copies disagree on the damage figure. If any enemy can survive 100, those tests would quietly leave it alive.

I'll make KillAll internal rather than copy it again or add a new helper class. It already lives next to Enter, which these tests call anyway. Every call site then becomes LevelTests.KillAll(map), or LevelTests.KillAll(GlobalGameInfo.Instance.Map) in HeadquartersTests. The assertions that follow need a look but probably hold. For example, HeadquartersTests expects one BlueDrone kill after clearing.